Levelling the meteor weapon to Lv3 or Lv6 should make it fire more often: those levels are meant to shorten its delay compared with the levels below. The delay apparently does not drop at those levels, so the upgrades give the player nothing. The delay should be 270 at Lv3 and 240 at Lv6.

The weapon-level test already checks that the sickle picks up its attack power, delay, shot count and size one frame after its level in ItemLv.tblWeponLv changes. It reads these values from the generator by field name. The meteor has no such check. As I understand it, PlayerMeteoGenerator does not lower intDelayTime at Lv3 and Lv6. The cause is probably that those levels repeat the lower level's delay, or that the delay is not refreshed at all. I will fix this in the generator itself and keep the level-to-stats mapping where the other weapons keep theirs, rather than patching the delay from outside.

In the test I equip the meteor with WeponEquipEnable, set its level to 3 and step one frame. Then I set it to 6 and step again. I assert intDelayTime is 270 and then 240. This also shows that raising the level on a live, equipped weapon takes effect at once and needs no re-equip. Lv4 and Lv5 are not checked here.